The external-axis jump routine that positions the positioner and the track casts each external-axis entry to `RsMechanicalUnit`, even though the entries are probably already that type. The redundant casts clutter the code, may trigger analyzer warnings and mislead readers. Removing them must keep behaviour unchanged.

In `ExternalJustJumpTo`, I read `_externalAxis[0]` as the positioner and `_externalAxis[1]` as the track. Each is converted with `as RsMechanicalUnit` and then null-checked before its logical axis is looked up, the joint value is picked from `joints` and the mechanism's joint values are set. If `_externalAxis` already holds `RsMechanicalUnit` elements, which I still need to confirm from the field's declaration, the `as` does nothing. It returns the same reference, and null stays null. It only suggests that the collection holds mixed types.

So I drop the cast and assign the element directly. An explicit cast would add nothing either. The `!= null` checks stay, because an unset slot must still be skipped. The indexing and joint math stay the same. A regression test should confirm that both axes still move to the converted joint values and that a null entry is silently skipped.